Looking up display handlers through `DisplayHandlerRegistry.HandlerRegistry` no longer builds, because the registry's shared instance is now reached a different way. The body-selection and display-part lookup in `BaseCommonOperations` must keep finding handlers by media type as before.

In `BaseCommonOperations`, body selection loops over `view.Bodies`, picks the best representation among `mimeParts`, and asks the shared display handler registry for a handler by `ContentType.MediaType`. The first body with a non-null handler wins. A second loop walks `view.GetDisplayParts` and checks whether the registry's handler for each part's media type is a `THandler`. Both places reach the registry through the static `HandlerRegistry` member, and the registry now exposes its singleton as `Instance`. So I only need to repoint those two call sites to `DisplayHandlerRegistry.Instance.Get`. Nothing about the lookup logic, the null check or the `THandler` pattern match should change.

I should search the project for other `HandlerRegistry` references, since other files probably use it too. A related cleanup elsewhere fully qualifies `MoveToTrashCommand`, probably to settle name clashes. A test should confirm that a known media type still resolves to its handler, and that an unregistered type still yields null, so the next body or part is tried.